The GX UI tests are named and commented with bare codes such as J7, J9, J13 or J24, which point to entries in a checklist that lives outside the code. Anyone reading a test, or a failing test name in a report, has to look those codes up to know what is being exercised. The method names and the step comments should say in plain words what each part does: connect, stop, upload, reload, factory reset, addressing, export, import, save and so on. The tests' behaviour must stay exactly the same.

The test file drives FmMain through its ribbon buttons. Its test methods carry checklist codes in their names: GX_J13_UploadsEveryModule, GX_J16_J11_J19_FactoryResetAddressingSubModules, GX_J24_J22_OneModuleOutAndIn, GX_J18_FirmwareUpdateFromAChosenFile, GX_J25_J23_AllModulesOutAndIn and GX_J7_ConnectsOverEtherCAT. The comments that mark each step inside a test, such as "// J5, J6", "// J15, J17, J20", "// J8" or "// J28, J26, J27", give only those codes. The summary on Connect does the same with "(J7)" and "(J9)". The codes only make sense next to the checklist. They are noise in test output, and they fail silently if the checklist gets renumbered.

My plan is to strip the codes and say what each step does, using the button the step clicks. "// J5, J6" becomes auto / custom connection mode plus connection settings, because the step toggles chx_ConnectAuto and chx_ConnectCustom and then opens btn_OnlineCommInfo. "// J8" becomes disconnect, for btn_OnlineDisConnect. "J15, J17, J20" becomes I/O window, firmware check and tag info. "J28, J26, J27" becomes save, new, open. "J19" becomes the sub-module manager. "J22" and "J24" become the import and the export of one module's settings. Comments that already had a description after the code keep that text and just lose the prefix. Examples are the factory reset note about stay time 300 and the note about a click on index 14 of 24 rows. The line that tied J12 to J14 turns into "a value written by the upload is what the reload reads back".

I could keep the codes next to the words, or collect them in one mapping comment at the top. That would keep a link to the checklist, but it would also keep the dependency the task wants gone. Plain names are what a test runner shows, so I drop the codes completely instead of keeping both.

Renaming the methods changes what the runner lists, and it breaks any filter that selects tests by name. Those are [Fact] methods discovered by reflection, so nothing in the code should call them by name. Still, any build script, CI filter or document that names GX_J13_UploadsEveryModule and the others needs a check. The new names must stay unique inside the class. GX_ConnectsOverEtherCAT, GX_UploadsEveryModule and the rest don't clash with anything I can see here, but the whole class needs a look. Other test files probably use the same J-code style, and they should get the same treatment so the suite reads the same way throughout.

No code path changes. The asserts stay as they are: the firmware message, OnlineMode.COUPLER_RTU_MODE, the module list "GX-CL140,GX-DI40N,GX-AQ21V,GX-RT200,GX-CM111", and the stay times 700, 800 and 300. The Run and Connect helpers, and the PrintLogInfo waits, also stay as they are. Only the identifiers and the comment text change. I have to be careful that each new comment is true to what the step does. The reload comment, for example, must describe the SetSystemStayTime(800) then btn_OnlineReload sequence. It must not claim a write that the step doesn't make.

There is nothing new for a test to pin down. To verify, the suite should still build and every renamed test should run under its new name with the same results as before. A search for "J" followed by digits across the test project should find no leftover checklist codes in names or comments.